In the e-bubble sensor setup, the result of registering the accelerometer listener is stored in a local variable named as if it belonged to the magnetometer. The name should say which sensor it refers to, so readers of the sensor registration code are not misled.

When SurveyConfig.CheckEBubble is on and SensorsMode matches the configured value, the code sets IsSensorRegistered and then registers listeners for AccelerometerSensor and MagnetometerSensor. The boolean returned by the accelerometer RegisterListener call goes into blnMaglistnerRegistered. That name suggests a magnetometer listener, and it is also misspelled. Anyone reading it could easily think the magnetometer result is the one being kept, while the magnetometer call's own return value is actually dropped.

I am renaming the local to accelerometerRegistered and changing nothing else. Behaviour stays exactly the same. The variable is local, so if it is read further down in the method, that use needs the new name too. I will check for that before compiling. Wiring this result into IsSensorRegistered, or capturing the magnetometer result as well, would change logic and is outside this cleanup. Since this is a pure rename, a new test would add little. The existing build and any current sensor tests should still pass.